On a fresh install the first-run defaults for level and money are saved but not loaded back, so the displayed level can be wrong. After scene reloads, the game controller can also bind to the duplicate ads manager that is about to destroy itself, so ad calls get lost. Both should reach the right state.

When no level key exists, the controller saves 1 but then calls LoadData with the Level field. That field probably still holds its default, not the saved 1. The money branch has the same flaw. The else branches already read the stored value, so the first-run branches should also pass PlayerPrefs.GetInt for their key. That makes both paths load whatever was persisted.

ADSM comes from FindGameObjectWithTag("AdsManager"). After a reload, two tagged managers can exist, and the search may return the copy that then destroys itself. The ads manager is gaining a static reference to the first instance that wakes, called Kept, so I'll read ADSM from AdsManager.Kept. I won't keep the tag search, because it is ambiguous when two copies exist. I'm assuming this runs after every Awake, which is probably true if it sits in Start. I also need to check the case where no ads manager exists, since Kept would then be null.

A test should show the controller holding the surviving ads manager across retries, with only one live instance. It should also show that a first run starts at level 1 with 0 money.